The brokerage report methods in the DAL namespace write their option-history entries by reaching into the BLLDashboard namespace for `dalLDClassLibrary`. The data layer should not depend on the business/dashboard layer for this. The code should refer to the history-logging class as it is meant to be found from inside DAL, and other DAL report classes need the same fix. Logging must keep working as it does now: the same keys, texts and transaction number, written before each report runs. This keeps the layering clean and the project building once the class is resolved from DAL.

Each report method here builds a log string from its date range, then calls `OptionHistory` on a fresh `dalLDClassLibrary` built with `CurrUserObj`. It passes "Robrokmth" or "Tberokage", the text, 2069, "insert", two empty strings, 0, true and 1. Only after that does it re-initialise the connection through `DBConnection.Initconnection` and run the `lPSCMbroker` query. Every one of these calls names the class with a `BLLDashboard.` prefix, even though the code sits in `namespace DAL`.

That prefix is the problem. A data-access file that reaches up into a dashboard/BLL namespace to log history reverses the dependency the layers are meant to have. The class is probably meant to be resolved from DAL itself. A related change in another DAL file makes the same switch for its `OptionHistory` call. If the class's home is in DAL, the qualified name either fails to compile or quietly binds to a different type than intended. Either way the qualification has to go.

I'm dropping the qualifier and writing plain `dalLDClassLibrary` rather than a fully qualified `DAL.dalLDClassLibrary`. From inside `namespace DAL`, the simple name resolves to a type in the enclosing namespace before any imported one, so the extra qualification adds nothing. I'm also not adding a namespace alias, because every call site is a single constructor expression and an alias would only hide where the type lives. I still need to check this file's using directives. If one still imports BLLDashboard and that namespace also declares a `dalLDClassLibrary`, I want to be sure which type the compiler picks. If nothing else in the file needs that import, it can probably go.

Behaviour should not move at all. The arguments stay identical, and the history write still happens before the report query. That matters because the comments rely on a request that later fails still being logged. The reconnect that follows stays in place too, since a previous call's `finally` may have killed the constructor's connection. The cross-month and month-breakup-and-total reports still share the "Robrokmth" key, and only the text tells them apart. The monthly break-up broker report keeps "Tberokage". I also need to search the rest of the project for any remaining `BLLDashboard.dalLDClassLibrary` references, since other DAL files probably carry the same pattern.

A test should call each of these report methods with a known date range. It should check that one history row is written per call, with the expected key, the expected text including the dd-MM-yyyy range, and transaction 2069. A case where the report query throws should still show the history row, which pins down the ordering. A compile check, with BLLDashboard no longer referenced from DAL, shows whether the layering actually holds.